The country checks in the alcohol business logic compare the setting against a legacy enum that has a Cyrillic member name. Russia-only checks should instead use the shared country enum from the plugins layer, so there is one consistent, readable country identifier across modules.

Right now UpdateAlcoholQuantity, and the method that fills formB and ID, bail out early unless CurrentSettings_v2.Country equals (int)COUNTRY.Россия. A sibling class that loads the alcohol list has the same guard, returning true outside Russia. All three depend on the older COUNTRY enum, whose Cyrillic member name is awkward to type and search for, while the plugins layer has ECountry with a Russia member. I'll add a using for LormeVan.Plugins and compare (ECountry)CurrentSettings_v2.Country != ECountry.Russia. Casting the setting to the enum reads better than casting the enum to int.

The risky part is the numeric value. This swap keeps behaviour only if ECountry.Russia has the same underlying value as COUNTRY.Россия, and I still need to check that. If the values differ, every Russian install would silently skip alcohol updates. The cast itself can't fail, because an unknown int just becomes an unnamed enum value and fails the equality test the same way as before. COUNTRY probably has other users that I should grep for before retiring it. A test should confirm that both early returns fire for a non-Russian setting and don't fire for Russia.